The post-install step for the trackpad driver has three problems. In a 32-bit process the driver file is copied but no service is ever registered, so setup looks finished while the driver never loads. When any step fails, the process still exits with code 0, so the installer cannot tell a failed setup from a good one. The empty stub_00 marker file for the Pid_0278 device stays locked until the process ends. Setup should register the service in both 32-bit and 64-bit processes, report failures with a non-zero exit code, and release the marker file right away.

Right now, when z is 0x2a, the method calls File.Create for stub_00 and never disposes the returned stream, so the handle stays open until exit. It then copies ft_trackpad.sys over any existing copy, but it only calls Driverman3.InstallService when IntPtr.Size is 8. There is nothing for a 4-byte process. Every exception lands in a catch that closes the form and calls Environment.Exit(0). So a missing source file, a native call failing, or a library failing to load all look like success from outside.

The smallest fix for the handle is to call Close on the stream File.Create returns. A using block would do the same, but the file is only a marker and nothing is written to it. For the service, I add an else branch that calls InstallService32 with the same name, relative image path and display name. The comment I am replacing already refers to InstallService32, so it probably exists on Driverman3, but I still need to confirm that and check its signature. I change the catch to exit with 1 and keep it silent, because the caller only needs a clear signal. The comment on File.Copy should now say that a failure ends the process with code 1. The other setup classes also leave their marker file streams open and exit with code 0 on failure, and they swallow File.Copy failures too, so they need the same edits plus removal of that try/catch, so their behaviour stays consistent.

One edge case needs a look. A 32-bit process on 64-bit Windows may have its system32 paths redirected, which would affect both the copy and the image path. A test should check three things: a 32-bit run registers FT_TRACKPAD, a missing ft_trackpad.sys gives exit code 1 with no service registered, and stub_00 can be opened or deleted while setup is still running.